The Navision connector advertises too few entities. Journal entries, tax codes, periods, user names and user group names cannot be selected for this source, even though the connector is expected to deliver them. The company parameter is also typed as a plain list, when it should offer company objects to choose from. Both need to be corrected so these extractions can be set up against Navision.

In the constructor, `_supportedEntities` combines Dimension, GLAccount, Customer, Supplier, Project, Invoice, Payment, Journal and PurchaseOrder. Anything that checks these flags will probably refuse JournalEntries, TaxCodes, Periods, UserNames and UserGroupNames for Navision. The fix is to OR those five flags into the existing mask. I keep PurchaseOrder at the end and leave the other flags alone. Exposing them only makes sense if the readers behind them return sound data. That is why the period reader now sets DateEnd for every period, including the last one, which lasts a month. It also sets DateEnd before computing DateAPAR, which uses it. Journal entry dimensions are now numbered from 1, which matches ReadJournalEntryDimensions.

The "company" parameter currently uses ParameterType.List. I want it to use ObjectList so that selection hands back company objects rather than bare strings. Whatever consumes that parameter still needs a look, to confirm it handles the object form. A test should check two things. First, that the supported mask contains all fourteen flags. Second, that the company parameter reports ObjectList while its name, scope, display name, description and group stay the same.